In UpdateCommonParams, the local list is called prevFastConnectionValues. It holds the current fast connections being collected, not earlier values, so the name misleads readers. Give it a name that says what it holds. Behaviour must stay exactly the same.

UpdateCommonParams creates a new list of WelralinConnectionObject. It stores that list in CompilerContext.CompilerBase.CommonParams under "quick_object_connections" before filling it. Then it loops six times and adds each activeConnection whose ObjectKeyValue is not null or empty. The "prev" prefix suggests a snapshot of old state, but the list is built fresh on each call and holds the current set. I am renaming it to fastConnectionValues. The comment already explains why storing the list before filling it works: later Adds reach the shared entry because it is the same instance.

This is only a rename. The store-then-fill order, the dictionary key and the skip condition all stay as they are. No other file refers to a local variable, so nothing else has to change. A similar rename from mi to attachment is going in elsewhere in the same spirit. Existing tests, if any, should pass unchanged. At most, a test could check that "quick_object_connections" holds only connections with a non-empty ObjectKeyValue.